When the player's info refreshes with an experience gain big enough to animate, the panel cancels every coroutine running on that component, not just the previous experience animation. Any other animation or timed work on the panel gets cut off whenever the player gains exp or levels up. Only an earlier exp animation should be replaced. Everything else the component runs should continue untouched.

In updatePlayerInfo there are three places that start Exp_IEnumerator: a same-level gain where exp * 10 exceeds data.max_exp, a single level-up where the gain compared against last_maxexp is large enough, and the multi-level or lower-level case that always animates. Each of them calls StopAllCoroutines first so a new animation doesn't overlap an old one. That stops every coroutine on this MonoBehaviour, so any unrelated coroutine the panel has running dies as a side effect. The intent is only to restart the exp bar animation.

I'll keep a Coroutine field holding the handle returned by StartCoroutine. At each of the three sites I'll stop that handle if it isn't null, then store the new one. StopCoroutine on a handle whose routine already finished should be harmless, so I won't bother clearing the field when the routine ends. The isUping flag and the non-animated branches stay as they are. Probably worth checking whether Exp_IEnumerator sets isUping and relies on being killed mid-way to reset it; that behaviour doesn't change. A test should start some other coroutine on the component, trigger an animated exp update twice, and confirm the other coroutine survives while only one exp animation is active.